When the report timeline has played to its last iteration, a new solve should show the last iteration again, and so should an Id set past the last one. Neither case does so today. Both should behave predictably instead of failing or showing nothing useful.

The component loads a `Misc.ReportReader` and builds its outputs from the iteration selected by `id`. Nothing checks that `id` is below `reader.Iterations.Count`. After the solve it also bumps `index` every time, animated or not. When animating, it schedules the next frame only while `index < reader.Iterations.Count`. So once playback reaches the end, `index` sits at or past the count. If `id` is taken from `index` when animating, which is probably how it works, the next expiry picks an iteration that does not exist. A user-supplied Id beyond the end fails the same way.

I'll clamp `id` to `Iterations.Count - 1` right after the reader is loaded. That covers both the finished-playback case and the oversized-Id case in one place, and playback keeps its state. Resetting `index` to zero would instead restart the animation, which is not wanted. I'll also increment `index` only when `animate` is set, so static solves don't silently advance it. An empty report would still clamp to -1, so that case still needs a look. Tests should check that re-expiring after playback, and a non-animated Id of `iterations + 5`, both give an output list of length `iterations`.